On the ToDo tab (selected index 7), the code that enables the Upload, Confirm, Reject, Submit and Return toolbar buttons calls a method name the toolbar probably doesn't offer. The model likely won't build, and those buttons may not be enabled. The ToDo tab should make all five available.

When `Provider["SelectedIndex"]` converts to 7, the ToDo branch calls `tb.SetItemState(name, true, true)` for Upload, Confirm, Reject, Submit and Return. The toolbar's state setter is probably named `ItemStateSet`, and the other branches of this model likely already use that name. If so, this branch is the odd one out, and it is what keeps the model from compiling against the toolbar. I'll switch these five calls to `ItemStateSet` and keep the same arguments. I won't add a `SetItemState` alias on the toolbar, because a second name for the same operation only invites this mismatch again.

The selection test and the fixed state of the statistics tab at index 4 are not affected. I still need to search the project for any other `SetItemState` callers. A test should select index 7 and check that all five items come back enabled and visible in the toolbar's item state.